The modeler code still lives under the old Torneno root namespace, and so do its imports of the common, data-model, geometry and custom-control libraries. The product and its assemblies now use the Csrs name. Every namespace declaration and using directive across the modeler, including the PickManager partials and the sketcher viewports, should move to Csrs so the solution builds and stays consistent.

This PickManager partial declares namespace Torneno.Modeler. It imports Torneno.DataModel, Torneno.Geometry, Torneno.Common and its sub-namespaces (ExceptionHandling, EventAggregator, UserControls, ErrorManager, Constants, Session), Torneno.CustomControls and Torneno.Modeler.Tools. The referenced libraries are moving to the Csrs root. The other PickManager partials, the sketcher viewports and the label handlers are moving too. Partial class pieces only merge if they share the exact same namespace. So if this file stays on Torneno.Modeler while its siblings declare Csrs.Modeler, the build splits PickManager into two unrelated types, and the imports here would no longer resolve.

The fix is just a prefix swap on the namespace and each Torneno using. The Eyeshot and System imports keep their names and their order. Aliased imports elsewhere, such as the CS/FS/MS entity aliases, a using static and a PMComponents alias, need the same rename. XAML x:Class attributes, resource URIs, string-based type names and any serialized type identifiers probably still need a look, because a plain text search over .cs files can miss them. The real check is a clean build of the whole solution. A quick smoke test should also confirm that picking and the property-manager flows still work.